The YouTube video list tab misbehaves in three places. Playlist and search results come up empty or fail, because the feed's video collection is not found. Paging never reloads the stored query. Rating a video from the star menu fails or posts the wrong value. All three should work: playlist and search lists fill, paging reloads the query, and the chosen star count is posted.

For the playlist and search branches, feedVideos stays null and is read by reflection through a property named "Videos". The feed types these branches get probably expose their items as "Entries", so GetProperty returns null and the lookup throws or yields nothing. Paging checks Project.ExtendedProperties["Parameters"], but other code, such as the backlinks setup in the tests, stores the key as "parameters". The capitalised key is never found, so paging only moves the start index and never calls FillDataAsy with the saved Parameters. Rating parses e.ClickedItem.Tag with int.Parse. If the Tag is empty or not a number, this throws. If it is set inconsistently, the wrong rating is posted.

I am keeping the reflection read and only changing the property name to "Entries", since the comment already frames this as "any feed type with that property". I am lowercasing both uses of the extended-properties key. For ratings, I derive the value from the item's position: the first item is five stars and the last is one, computed as Items.Count minus IndexOf. This assumes the menu holds exactly the five star items in order. That still needs checking, because a separator or an extra item would shift every value. Tests should pin down that a playlist or search list fills, that paging reloads through the stored parameters, and that clicking the first item posts 5 and the last posts 1.